The test phone driver's Do command can only target the first numbered screen line that contains the given text. When a screen shows several matching lines, such as repeated buttons or entries, tests cannot act on a later one. Tests need a way to choose which occurrence to act on.

Today Do(command, text, rest) splits Phone.Screen() into lines. It takes the first line that contains the text and starts with a number, matching ^\s*\d+ . It asserts that such a line exists, then appends that line's leading number, and rest if there is one, to the command. Because it uses FirstOrDefault, any later line with the same text can never be reached. The alternative is to make callers pass more unique text, but that fails when lines are genuinely identical.

I'll add an optional zero-based nth parameter that defaults to 0. I'll filter with the same predicate and pick the line with ElementAtOrDefault(nth), so existing callers keep the first match. If nth is past the end, the result is null and the existing assertion reports the missing text along with the screen. The assertion message doesn't mention the index, which is acceptable. A test should tap the second of two identical lines and check that the second line's number is the one sent.